The API implementation layer, including ApiValueChecker and its neighbours, still lives under the DevExpress.SyvoRia namespaces and refers to SyvoRiaStringId and SyvoRiaLocalizer for its error messages. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming, so these files need to follow. Otherwise they sit in the wrong namespace and point at localization types under the old name. The range and index checks should keep throwing the same ArgumentOutOfRangeException with the same localized messages, only under XtraSpreadsheet names.

Right now ApiValueChecker is declared in DevExpress.SyvoRia.API.Native.Implementation. It pulls its messages from SyvoRiaLocalizer using SyvoRiaStringId values. CheckIndex throws when the index is below 0 or above maxValue, using Msg_ErrorIndexOutOfRange. The range check formats Msg_IncorrectNumberRange with the min and max turned into strings. Both go through private ThrowError helpers that raise ArgumentOutOfRangeException with an empty parameter name. The problem is naming, not logic. The localization types and namespaces are being renamed to the XtraSpreadsheet prefix, and this file has to match.

I'll rename the namespace, the using directives and the enum and localizer references. I won't touch the method bodies, so the inclusive bounds, the culture formatting and the exception types stay exactly as they are. A type alias or a compatibility shim keeping the SyvoRia names alive is possible, but it would leave two names for one thing. A straight rename keeps the codebase consistent. The localization side probably defines XtraSpreadsheetStringId with the same member names, and I need to confirm that Msg_IncorrectNumberRange and Msg_ErrorIndexOutOfRange exist there.

Other files change the same way. These include the native functions code, shape text objects, the bounded range wrapper, RangeDataRow, and RangeDataSource, which is in the Model namespace. Any remaining SyvoRia reference anywhere probably breaks the build, so I'll search the whole project for leftovers. Tests should check that CheckIndex still throws at -1 and at maxValue + 1 but accepts 0 and maxValue. They should also check that the out-of-range message still matches the localized string text.